When the log file cannot be written, for example because its folder is missing or the file is locked, the failure is not reported to callers. It should be raised as a receive error so the application notices, while the CAN bus keeps working and later log batches are still tried.

Today `writeLogMessagesToFile` calls `File.AppendAllText` without any guard. It runs inside the file thread's loop, which sits in a try block. An `IOException` from a missing folder or a locked file therefore leaves the loop. Logging probably just stops, and nobody is told. The loop also tests `rxThreadRun` instead of `fileThreadRun`, so I'll fix that condition while I'm in there. I catch only `IOException`, right around the append, and pass it to `onRxError` as `ExceptionEventArgs`. That batch is lost, and the next pass tries again. I don't catch every exception, because other kinds would hide real bugs. A missing folder gives `DirectoryNotFoundException`, which is an `IOException`, so it is covered too.

The test sets up `StandIn` with a log path inside a fresh GUID folder under the temp directory, which does not exist. It collects `RxError` exceptions in a `BlockingCollection`, which needs `System.Collections.Concurrent`. It then does an SDO upload, expects an error assignable to `IOException` within the timeout, and checks that a second `SdoUl` of 0x1000 still returns 0x00020192.